The workshop extract test breaks when the extraction item box also lists items carried over from an earlier box. It expects the extracted essence (정수) to be the very first cell right under the box title. The box may hold other items too, so the test should only confirm that the essence cell appears inside the MsgItemBox popup, whatever its position.

Right now the test dumps the screen, strips carriage returns and checks one exact string. That string is the MsgItemBox header, then the "추출로 얻은 아이템" title line, then a MsgItemBoxCell whose Name is 정수, in that order. The item box can be showing entries left over from an earlier box, so another cell can come before the essence and the exact match fails even though the extraction worked. The inventory checks (203 now at 1, 101 at 0) already prove the extraction itself, so the screen check only needs to show the essence in the box.

I'll cut the screen text down to the MsgItemBox section. It starts at its header and ends just before the next "\n[" section header. Then I'll look for the "Scroll/Grid/MsgItemBoxCell(Clone)/Name: 정수" line anywhere inside that slice. Bounding the slice matters, so that a 정수 label in some other window can't satisfy the check. The title line is no longer checked, which is fine because the header already identifies the box. If the box is missing, the header lookup fails and the test errors, which is still a failure. I'll reword the comment so it says the box may also show what an earlier box held.